Some local names in the tray controller say something other than what they hold, and that misleads anyone reading it. The flag handed to the calibration window only tells whether the service is running on real hardware, not simulated, but its name suggests calibratability. The blink-phase flag is named like a glyph choice. Rename both so they describe their values, with no change in behaviour.

In OpenCalibration the local `calibratable` is just `_connection.LastStatus is { Simulated: false }`. It records whether the status comes from real hardware. Whether calibration is actually allowed is probably decided inside CalibrationViewModel from this flag, so calling it `realHardware` states the fact and leaves the policy to the view model. In the icon loop, `glyph` is `content.Blink && _blinkPhase`, meaning "this slot is in the off half of a blink." It feeds both the cache key and the third argument of TrayIconRenderer.Render, which presumably draws the icon dimmed. So `dim` fits it. I will keep both expressions as they are and only rename them. The same cleanup is going into HistoryChart and CaseDiagram, where names like `brs`, `out_` and `rElem` and constants that reused layout margins get the same treatment.

Nothing about behaviour should move. The cache key is still built from content, the boolean and size, in the same order and format, so a blink toggle still invalidates `_iconKeys[slot]` and an unchanged tick still skips redrawing. CalibrationViewModel still receives the same value in the same position. Existing tests and a build are enough. If a test exists, it should keep checking that flipping `_blinkPhase` on a blinking slot changes the rendered icon and that a non-blinking slot is not recreated when only `_blinkPhase` flips.